The default key bindings in SaveData are written into m_Keys using bare numeric indices (0 to 6), so nothing ties a slot to its meaning: Up, Down, Left, Right, or one of the three inventory slots. If the order of the key types changes, the defaults quietly land on the wrong action. The default setup should refer to each binding by the action it belongs to, so it stays correct and readable.

Right now the default-key routine fills m_Keys by position. For a French system language it puts Z, S, Q, D into slots 0 to 3. For any other language it puts W, S, A, D there. It then puts Alpha1 to Alpha3 into slots 4 to 6. The positions only make sense if they match the order of InputWrapper.KeyType, which is probably what the rest of the input code uses to look keys up. That link exists only in the programmer's head. I'll index m_Keys with the casted enum values instead: (int)InputWrapper.KeyType.Up, Down, Left, Right, and InventorySlot1 to InventorySlot3. That way every assignment names the action it binds. I'm keeping the array rather than switching to a dictionary, because the serialized save format and the existing lookups probably rely on an indexed array. Changing the storage would be a much larger change.

The risk is whether the enum members really map to 0 to 6 in the order the old literals assumed. If they don't, saves written with the old numbering would load with bindings shuffled between actions. I need to check the KeyType declaration and confirm that m_Keys is at least as large as the highest index used. Other places in the project that index m_Keys with literals should probably get the same treatment. A test should set the default keys under both the French and non-French branches and assert that each KeyType entry holds the expected KeyCode.